The shortcut menu's tap handling in ShortcutMenu builds the name of the next MainSceneState in a local variable called `path`, though it holds an enum member name and has nothing to do with a file path. The misleading name makes the state-cycling logic harder to read and maintain. It should read clearly, with no change in behaviour.

In the tap handler, both branches take `currentState.ToString()` and store it in a local named `path`. They then rewrite its trailing digit and parse the result back with `Enum.Parse` into a MainSceneState. On a quick second tap (lastTapTimeDelta under 0.2f), the last character becomes "2". Otherwise the last digit is read with `Char.GetNumericValue` and incremented. If that name doesn't exist, the ArgumentException handler falls back to suffix "1". The string is only ever an enum member name, so calling it `path` suggests a filesystem or scene path that isn't there.

I'll rename it to `stateName` in both branches and the catch block, and leave every expression, the parsing and the exception handling exactly as they are. I'll skip restructuring, such as pulling the suffix logic into a helper or dropping the redundant `.ToString()` on a string, so the change stays a pure rename. Each branch declares its own local, so there is no collision, and nothing outside these blocks refers to the variable. Since behaviour is identical, existing tests of state cycling (single tap advances, wraps to 1, double tap jumps to 2) should pass unchanged.